The service that owns the account data pools (margin, price alerts, smart signals, open positions, active orders, trades history, orders history) has no way to start or restart them as a group. We want a single call that loads all of them once a user is signed in. We also want a single call that restarts the position and order pools, for example after a trading account switch. Then callers stop poking each pool one by one.

Today the service holds the seven pools and the user repository it received in its constructor, and that is all it does. Whoever needs data loaded has to know every pool and call it separately. That is easy to get wrong after login or after a trading account switch. I'll add an Initialize that takes a CancellationToken. If the token is already cancelled or _userRepository.IsCurrentUserAuthenticated is false, it returns a completed task and starts nothing. Otherwise it runs every pool's Initialize and combines them with Task.WhenAll, so they load together rather than one after another. The token is only checked up front and is not passed to the pools. I'll also add RestartTransactionPools, which restarts just the open positions, active orders, trades history and orders history pools together. Margin, alerts and signals are left alone, because they don't depend on the selected trading account.

Callers that currently touch pools directly probably need a look so they route through these methods. Tests should check four things. A cancelled token or an unauthenticated user triggers no pool calls. An authenticated user triggers all seven Initialize calls. A failure in one pool surfaces through the combined task. The restart method touches exactly those four pools.